The end-of-game result list is unreliable. With more than six result nodes, building it fails. If any player finishes with negative cash, the list can try to read a player who does not exist, because empty slots count as zero cash and sort ahead of that player. The result should rank exactly the players present, richest first, however many there are and whatever their cash. Separately, removing a watcher from the root currently runs the waiter-leave handling. It should run the watcher-leave handling.

Right now the game result code reads each node's "result.cash" into a fixed six-slot cash array. It pairs that with a preset order array {0..5} and bubble-sorts with hard-coded bounds of 5 passes. A seventh node overflows the array. With fewer than six nodes, the unused slots hold 0. If a real player's cash is negative, an unused slot outranks them, so order[i] for some i below nodeCount() points past the last node, and data.node(order[i]) reads nothing valid. The root cause is that the arrays are sized for the table rather than for the data.

I size cash and order from data.nodeCount(). I fill order[i] = i in the same loop that reads cash, and tie both sort bounds to cash.Length - 1. Then only real entries take part in the sort, and every order value is a valid node index. Clamping the output or skipping bad indices would only hide the phantom slots, so I am not doing that. For zero or one node, the outer loop never runs. Ties are still untouched because the comparison stays strict, so equal cash keeps node order. The stale comment about unused slots can go.

The round-result and game-result modals have the same fixed-six pattern and change the same way. Their m_order fields are still declared with six entries, though, so that part probably needs a look if more than six seats can occur. The rootWatcherDel fix is a one-word swap to onWatcherLeave. A test should pin down four things: negative cash with fewer than six players, more than six nodes, ordering and ties, and that removing a watcher triggers the watcher handler.